In BluetoothCirclesView, the field holding the animation's current position in its cycle is called `timeSpan`. That name suggests a duration, but the field really holds a fraction of one 2500 ms cycle. It drives the ring radii, the outermost ring's stroke width and the ring transparency. The misleading name makes the animation math hard to follow. Please rename the field so it says what it holds, and keep the behaviour exactly the same.

The timer callback sets `timeSpan` to `stopWatch.Elapsed.TotalMilliseconds % 2500 / 2500`, a float in [0,1), as long as its value is below 0.99. When it reaches 0.99 or more, that tick skips the redraw and the field is set to 0.5f. The paint handler then uses it as an offset in `radius * (i + timeSpan)`, as the factor for the outermost ring's stroke width, and in the `205 + 50 * ...` transparency terms. In every one of these uses the field is a normalized phase. Calling it `timeSpan` hints at a TimeSpan or a length of time, which it is not, and that is why the comments have to explain it. I'm renaming it to `phase`. The existing comments already say "phase", so the code will match them. I'm not moving it to a local or restructuring the reset logic: it has to stay a field because it is written in the timer callback and read in the paint handler, and this task is only about the name.

This is a pure rename, so every read and write changes together: the comparison against 0.99, the assignment from the stopwatch, the 0.5f reset, and the uses in radius, stroke width and transparency. It is a private field, so nothing outside the class should refer to it, though a quick search for stray references is worth doing. No test is needed beyond confirming that it builds and that the animation looks the same as before.